In the code editor, error and highlight marks share one index while being applied. Once any error is marked, highlights that follow are read from the wrong position and get skipped or misplaced. Both lists should be applied independently, so every listed line shows its mark.

SetupErrorsAndHighlights clears errors on every CodeLine, then walks mCodeLineList once. It uses a single `count` to index both mSettings.CurrentErrorList and CurrentHighlightList. A line that matches the error at `count` advances it, and a line that matches the highlight at `count` also advances it. So after an error line, the highlight lookup starts one slot too far. After a highlight line, the error lookup does the same. With two entries in each list, say errors on lines 2 and 8 and highlights on lines 5 and 9, only the marks on lines 2 and 8 get set. The code only works when the two lists happen to line up position for position.

The fix I want is a second counter, `highlightCount`, used only for the highlight list. Each list then advances on its own matches. I keep the single ordered pass and the else-if priority, so a line in both lists still gets only the error, and the highlight index does not advance for it. This means that if a line is in both lists, later highlights are probably never applied. That is worth a separate look. The comment needs to change to say each list has its own index. A test should use interleaved error and highlight lines and check that every listed line gets its mark.